The Interleaved 2 of 5 decoding code is hard to read and review. It is full of bare numbers, such as 0 and 255 for pixel colours, -1 for "not found" and a shift of 8 for fixed-point maths. Its locals have names like num2, pos3, stack2 and flapIn that say nothing about what they hold. The pair parsing and run scanning logic cannot be followed without tracing it by hand. I want the file to read clearly, with meaningful names and no unexplained literals, while decoding behaviour stays exactly the same.

Today the decoder mixes domain meaning with raw literals. FindPattern and GetCharPixels are called with a colour argument of 0. Pattern searches are compared against -1. DoPatternsMatch scales widths by shifting left and right by 8. ParsePair and the pair-finding helper flip a byte between 0 and 255 to track whether the current run is a bar or a gap. The locals in those loops are named pos2, pos3, flapIn, stack, stack2, moduleList1, moduleList2, num, num2 and val. The comment in ParsePair is the only hint that 255 means "current run is a bar". Nothing is wrong with the results. The cost is that every reader has to re-derive what each variable is.

My plan is to replace the literals with the named values the codebase already has available here: Black, White, NotFound and IntShift, next to the existing NarrowBar and WideBar. No other file changes, so I need to confirm those names resolve in this class. I also need to confirm their values are exactly 0, 255, -1 and 8, or the refactor silently changes decoding. There is a type concern as well. The toggle `runEndColor == Black ? White : Black` is assigned to a byte without a cast. That only compiles if Black and White are byte constants, so I'll check how they are declared rather than re-adding casts.

For the renames, I'm choosing names that describe the role of each value. In ParsePair, the loop scans until it reaches a pixel of the colour that ends the current run, so runEndColor and runStart fit. The per-run result is a module, bar runs go to barModules and gap runs to gapModules, and the measured widths split into narrowWidths and wideWidths. The two output strings become barChar and gapChar. In the pair-finding helper, the counter really counts colour changes, so it is colorChanges, with pos and color beside it. IsModuleInRange gets minPixels and maxPixels. AreBarsSimilar gets pixels and width. In the main loop, stopPatternLength2 becomes trailingStopPatternLength, since it is the stop pattern found after the character loop.

I'm also inlining a few throwaway locals. These are the int cast of thresh before ParsePair, the isValid in IsStartPatternValid, and the two result locals in HasQuietZone. Each is used exactly once, so returning or passing the expression directly changes nothing. The cast of thresh to int still truncates the same way. I'm deliberately not restructuring any logic, reordering conditions or touching thresholds. Mixing behavioural changes into a naming pass would make it unreviewable.

The edge cases are mostly about exact equivalence. In DoPatternsMatch, `I2Of5ModuleMaxIndividualVariance * throughputModule >> IntShift` keeps multiply-before-shift precedence, as the literal form did. In ParsePair, the check `runEndColor == White` decides bar versus gap exactly where `pos2 == 255` did, and the start value is White as before. In the pair finder, the loop still starts looking for White and still returns null when the scan hits the end of the array. The existing comments about 255 marking a bar and about 8.8 fixed point still describe the behaviour, so they can stay.

For testing, I want characterization coverage that pins current behaviour rather than new expectations. Decoding a set of known pixel rows, including clean codes, codes touching the line end, and rows without a valid start pattern, should return identical strings and identical LastPixelOfPattern entries. ParsePair should return the same bar and gap strings for a valid pair and null for out-of-range runs or wrong module counts. The pair finder should return null when fewer colour changes than required remain. Where a search fails, the result should still compare equal to -1.